The client API wrappers that send a telegram and return the resolved object from the reply all store the result of `GetId<T>(srvCtx)` in a local variable and then return that variable. For example, the DBViewFrom methods do this with a local called `result`. The variable adds nothing. The same pattern repeats across many API files, in icw2db, icw2er, icw2class, icw2cldia and icw2meta. I want these methods to return the resolved object directly, so the boilerplate is shorter and reads the same everywhere. Behaviour must not change.

Each of the four DBViewFrom methods ends the same way. It puts the ARG header on `req`, marshals the argument, sends it through `srvConn.SendAndReceive`, casts the answer to `srv.protocol.SrvMemTelegram`, and then assigns `ans.GetId<DBViewFrom>(srvCtx)` to a local `result` before returning it. That local is never read again, never checked and never logged, so it is pure noise. I will return the `GetId` call directly. The cast, the send and the marshalling stay exactly as they are. I am not folding the `ans` variable into the return expression as well. The explicit cast to `SrvMemTelegram` reads more clearly on its own line, and keeping it leaves every method with the same shape as its siblings.

This edit does not change behaviour. Evaluation order is the same, and any exception from the send, the cast or `GetId` still propagates the same way. Because of that, no new test is needed. The existing tests for these create and link calls should still pass and should keep checking that the returned object is the one resolved from the reply id. The same edit has to go into the sibling wrappers that use the identical pattern: DBView, DBViewSubselectFrom, ERView, EREntity, the CL* types, CLUseCaseDia, ELElement and MMFontColor. Where a comment explains that the reply carries only an id, I keep it above the return.